Code that creates a DrxDictionaryData, such as the area calculation, can only make an empty one and then set its name and working item data separately. It should be able to create a dictionary already bound to a given name and working item data in one step, as the Brx family's dictionaries allow.

Today DrxDictionaryData has only the implicit parameterless constructor. msDictionaryName and mWorkWithData therefore have to be assigned after construction, and a half-set-up object can easily slip through. The area calculation's dictionaries are meant to be made the same way as in the Brx family: a name plus the DrxDictionaryItemData they work on. I'm adding a constructor that takes dictionaryName and workWithData and assigns those two fields directly. I rely on the field initializers, such as mLastItemCalculatedHandle, still running as before.

Declaring any constructor removes the implicit default one, so I also declare an explicit empty parameterless constructor. That keeps existing `new DrxDictionaryData()` callers and any generic new() constraints compiling. The call sites in the area calculation need updating to use the new overload. A test should build the dictionary with a name and item data, then check that the stored name matches and that operations act on the supplied item data. It should also confirm the parameterless path still gives the same defaults as before.